Two things misbehave. First, the string overload of CompressData mangles its result: non-ASCII text is lost, and the compressed bytes cannot be read back to the original. Second, during file import, one folder whose archive path cannot be written stops the whole run, so later import folders are never processed. Compressed strings should round-trip exactly, and one bad folder should skip only itself.

The string overload of CompressData encodes its input with Encoding.ASCII, so characters such as Polish diacritics become '?'. It then passes the gzip bytes through Encoding.ASCII.GetString, which replaces every byte above 0x7F, so the output cannot be decompressed. I'll encode the input as UTF8, since that keeps every character. For the output I'll use Base64 and not another text encoding, because it is the usual way to carry arbitrary bytes as a string and it round-trips exactly. Callers that decompress this output must now Base64-decode it first. I still need to find those callers and check them.

In RunFilesImportCheck, the loop over folder settings returns as soon as CheckWriteRights fails for a FileArchivePath. Every folder after that one is skipped. Changing the return to continue limits the skip to that folder. Tests should do two things. One should compress Polish text, then Base64-decode and gunzip it back to the same string. The other should put a folder with an unwritable archive path first and check that the next folder's file still reaches its archive.